The shape-change editor fills each of its dropdowns by casting a stored enum setting (KeepAbilities, ShareXP, ReferenceShape and the rest) to int before looking up its index. The source picker also hard-casts AvailableSources to a List, and it throws if that collection is any other type at runtime. These casts add noise, hide which enum belongs to which dropdown, and make the code fragile. I want the editor and the source picker to pass their values as they are, with each dropdown still showing the same selection as today.

When the editor loads, it copies OriginalData into its controls. For every setting held as an enum, it calls GetIndex on the matching editor with the value cast to int and assigns the result to DropDownField.value. Two of these settings, KeepAbilities and KeepSkills, also drive list views built by joining the stored entries to the rules reference data. The remaining settings, from ShareXP through SharePersonality and ReferenceShape, are one line each in the same form. The source picker does something similar: it casts AvailableSources to a List of DS_RulesReferenceSourceLookupData before calling ToList or Where. Its own comment says the cast only works if the collection really is a List at runtime.

The int casts are the real problem. A cast to int accepts any enum, or any integer, so nothing connects a dropdown to the enum it is meant to show. If a field were passed to the wrong editor, or a field's type changed, the compiler would still accept it and the dropdown would quietly select the wrong entry. The List cast is a different kind of fragility. It is a runtime assumption about a collection that LINQ can already handle without it.

I want each call to take the enum value directly. C# has no implicit conversion from an enum to int, so this only compiles if GetIndex accepts the enum itself, probably through a generic or enum-typed overload. I still need to confirm that in the dropdown editor class rather than assume it. I would rather not keep an int overload next to it for these call sites, because that brings the loose typing back. For the source picker, ToList and Where already work on the sequence as it stands, so the List cast can go. The comment about ToList making a copy still holds and should stay, so that sorting or filtering TempList never changes the global data.

The edge cases are mostly about keeping behaviour the same. The index has to come out identical to what the int path produced, including for enums whose underlying values are not contiguous or do not start at zero. I also need to check how GetIndex handles a value that has no dropdown entry. Whatever it does today, whether that is a default index or -1, it should keep doing. The enable and disable logic for AbilitiesScrollList and SkillsScrollList depends on these same values and must not shift. On the sources side, an empty search string should still restore the full list, and the filter should still match case-insensitively on Lookup, not on the displayed Name.

Beyond these two files, any other caller of GetIndex that still passes an int cast needs a look, to decide whether it moves to the typed form too. If the typed form is generic, every enum used here has to meet its constraint. I should also check how AvailableSources is declared, so that dropping the cast does not give up any ordering the List guaranteed. The comment noting that the first population is unsorted still describes the behaviour and stays.

A test should load an OriginalData record with a known, non-default value for every setting. It should then assert that each DropDownField.value matches the index the old int path gave, and that out-of-range values are handled as before. For the source picker, it should check filtering with an empty string, a mixed-case substring and a string with no matches. It should also confirm that changing TempList leaves AvailableSources untouched, and that none of this depends on the concrete collection type.